Null checks on arguments across the HAPI wrappers cast every argument to object before passing it to ExceptionIxsazo.ThrowArgumentIsNull. The casts are noise, clutter every constructor and method, and make the guards harder to read. The guards should read plainly while rejecting null exactly as they do now.

Today DataSet's CSV constructor checks csvStringOrFileName and parseListener, and SaveAsCSV checks fileName, each with an explicit (object) cast before calling ExceptionIxsazo.ThrowArgumentIsNull. The same pattern runs through other wrappers: LabelExpression's constructor, the three ReorderStates methods, GetBeta, and the instance-node methods GetInput, GetOutput, SubstituteClass and UnsetInput. A string, a string array, a ParseListener and node or class references all convert implicitly to object. So if ThrowArgumentIsNull takes an object parameter, which I still need to confirm, the casts add nothing and I can just drop them. I would rather remove them everywhere than add overloads, which would only multiply entry points for one null check.

The guard has to stay where it is. In GetInput and GetBeta it must still run before IsAlive or GetNativeHandle is called on the argument. In DataSet and SaveAsCSV it must still run before the listener is wrapped or the file name is handed to native code. An empty label still passes, and only null is rejected. I should check the remaining callers in files I haven't touched yet, so the style ends up consistent. A test should pin that passing null to each of these members still throws the same argument exception as before.